Every test that runs the controller end to end repeats the same setup and teardown by hand: build the stock-news and IPO providers against a feed URL, register both, start a publisher on a free port, and then undo all of it. An upcoming controller test needs the same steps. The tests want one shared way to start and stop this, so new tests stay short and cleanup cannot drift between copies.

Right now the test that checks behaviour with the feed down builds an HK_StockNews and an HK_IPO from a base URL plus "news" and "ipo" and a data directory. It registers both with NewsController, picks a port with Loopback.FreePort, and starts a TcpPublisher on 127.0.0.1. In its finally block it unregisters both providers and stops the publisher. A new controller test needs exactly this, so I am moving it into the Loopback helper class as a start method and a stop method. NewsController is static, which makes the unregister steps important: a provider left registered would leak into the next test.

The test still needs the providers and the port after startup, to make a logged-in client and to pass them back to cleanup. So the start method returns the publisher and hands the providers and port back through out parameters, instead of a new holder type. The stop method unregisters before stopping the publisher, in the same order the existing finally block uses. The existing test then calls the two helpers. Its down-feed URL is still built inline from a free port, and the helper appends "news" and "ipo" just as before. The new controller test should use the same pair inside try and finally.